Clearing a production pallet with LimpaPalletsDaProducao should leave it with no boxes, even when the client posts the pallet exactly as ConsultaPalletDaProducao returned it, boxes included. Today the posted boxes can be stored again, so the clear does not stick.

The test for LimpaPalletsDaProducao builds its request from scratch: id, ordem, Numero 3, date and ficha, with no boxes. That is the easy case. A real client more likely consults the pallet, which reports 5 Caixas, and posts that object back. In the data context, ExcluiCaixasDoPallet deletes the pallet's boxes. A later SalvaPalletDaProducaoDetalhado in the same request then treats CaixasDetalhadas as the wanted list and gives new ids to any boxes that have none. So posted boxes can come back after the clear. I will have the context remember, per DataContext, which pallets had their boxes removed during the request. The detailed save then clears CaixasDetalhadas for those pallets. A ConditionalWeakTable keyed on Db, held in a static field, keeps that memory tied to the request.

The test should keep the consulted pallet in `consultado`, assert the 5 Caixas on it, and post that same object to LimpaPalletsDaProducao. The existing assertions then have to hold. CaixaDaProducaoPackingBO must be empty, and there must be no stock or accounting postings for "Pallet de produção packing".